Code that reads Global.CONNECTION from TickerPlant_Global probably uses it as an integer, but the constant is currently a string. Those callers likely fail to compile. CONNECTION should hold a number distinct from FALSE and TRUE. A stray backslash in the TICKERPLANT_EXCHANGE doc comment should also be cleaned up.

Global in TickerPlant_Global currently declares CONNECTION as the string "CONNECTION". Its neighbours MAX_EXCH_SYMBOL_SIZE, FALSE and TRUE are all ints. The callers probably compare it to, switch on, or pass it as an integer, which a string cannot satisfy. Another file now aliases Global to TickerPlant_Global.Global, so this is the one those callers resolve to. I am turning CONNECTION into an int rather than converting at each call site, because the callers are fixed and this class exists to serve them. The doc comment says these names take values that are "other values distinct", so I pick 2, which avoids FALSE (0) and TRUE (1). Whether any caller depends on a particular number still needs a look.

I am also removing the backslash in "callers\'". Inside a /// comment it is literal text, not an escape. A compile check over the callers is the real test. It should confirm CONNECTION is an int and differs from FALSE and TRUE.